The guild war tests carry their own copies of helpers that the guild tests already have. These are the server-error text lookup, the step that opens and closes the chat so the city's guild request settles, the routine that taps a button and fills the guild text pop-up, and the join-Iron-Wolves walk from the city. The copies have started to drift: one takes an extra pop-up layer and the other does not. I want the war tests to share one set of these steps with the guild tests, so a change to the guild UI flow only has to be made once.

Right now GuildWarTests holds its own Error(int), which reads server_error.json under the StreamingAssets configs folder and returns the desc of a given id. It also has an Enter(host, button, text, input = Input) that clicks a button, types into the pop-up's TextInput, clicks ButtonOK and waits for the pop-up to go away. FoundGuild opens and closes the chat by hand and waits for "Anyone for the tower?" between. The member test repeats that chat dance, then clicks the Guild building, waits for Iron Wolves, clicks the first guild item's JoinBtn and waits for Mine's ActivityBtn. GuildTests already has Error, Settle, Enter and JoinIronWolves doing the same work, all private. So the logic exists twice.

The drift is concrete. GuildTests.Enter always uses its own Input constant. The war copy takes an input parameter because the war panels sit on UILayer_3, and their text pop-up sits there too, not on UILayer_2. That parameter is the only real difference. So the shared helper should gain that optional parameter, defaulting to the first-layer Input, and not keep two versions. I'll rewrite the comment on GuildTests.Enter to say the pop-up is on the first panel layer unless another is named.

I could have moved everything into a new shared helper class. But GuildTests is already where these steps live, and the war tests already depend on guild behaviour. Making the four helpers internal and calling them as GuildTests.Error, GuildTests.Settle, GuildTests.Enter and GuildTests.JoinIronWolves is the smallest step. There is no new file and no rename. Error in GuildTests goes through its Table helper, which reads the same server_error file, so the texts match.

On the war side, Error and Enter go away. The Input constant goes too, since only the local Enter used it. WarInput stays and is passed explicitly at the two war-layer call sites, the defend info's InputBtn and the defend setting's CellaBtn. The System.IO and System.Text.Json.Nodes usings become unused and can go. FoundGuild calls Settle and then keeps its own Guild-building click and create flow, because creating a guild is not joining one. The member test swaps its whole join sequence for JoinIronWolves. I still need to check that JoinIronWolves ends on the same wait for Mine's ActivityBtn, or at least a state where the war panel can open. Otherwise ToWar might click too early. I'll look at the rest of that helper before relying on it.

For the edge cases, calls that leave out the input argument must behave exactly as they did in GuildTests before. The default keeps them on Input. The Layer and Mine constants in GuildWarTests stay, because FoundGuild and the war paths still use them. The two test classes must also be in the same assembly for internal to work, which they clearly are as one test project.

No new test is needed. This is a refactor of test code, so the existing guild and guild war tests are the check. They should still pass: the coin-shortage bingo bet waiting on the error-3 text, the kick and max-player entry through WarInput, the level limit of 20, and the member flow through the shared join. If the war-layer Enter calls ever fell back to the first-layer Input, the type step would fail to find the TextInput, so those runs confirm the parameter is threaded through.